The client's post-login screen no longer builds against the current shared packet and audio APIs. Several enum members it matches on have been renamed or merged: ship lifecycle states, mission tracks and objectives, and enter-world reject reasons. The audio slot call also uses named arguments that no longer exist. Until the references line up, the screen can't compile, so nothing after login works. The wanted outcome is that the screen compiles and behaves as before. Destroyed ships are still treated as wrecks, gate highlighting still follows mission steps, the repair loop still plays on the effects bus, and reject messages keep their Italian text.

Right now the screen refers to names the shared side no longer uses. A destroyed ship shows up in two places. One is the status text, which returns "Distrutta, in attesa di riparazione alla base" before any protection check. The other is the remote-position helper, which treats a remote player without a lifecycle packet as alive. Both compare against ShipLifecycleState.Destroyed, and that state is now named Wreck. The mission-gate check loops over MissionTrack.Career and Faction, and its objectives are TravelToSector and EnterFactionSector. The reject-reason switch uses AssignmentUnavailable and InternalError. The repair loop passes busName and volumeResponse to SetSlot. None of these match the shared definitions any more.

The fix is to follow the renames and leave the logic alone. The tracks become Main and Front. The objective becomes VisitSector. The lifecycle state becomes Wreck. The reject reasons become WorldUnavailable and ServerError, and each keeps its existing message. For SetSlot I switch to bus and fadeSeconds and keep "Effects" and 0.3f. I still need to check that fadeSeconds means roughly what volumeResponse did, because a fade time and a volume response are not obviously the same thing. I could add aliases on the shared side to keep the old names alive, but that would leave two vocabularies in use. The renames are already spread through the client, so I'd rather align the call sites.

One edge case worries me in the gate check. Both old objectives now map to VisitSector. The first comparison returns true for any VisitSector step. That means the second branch is never reached for a VisitSector step, even though it was meant to highlight only when the account's faction is known and the current sector isn't accepted. I should look at whether the shared side still tells these two step kinds apart, for example through AcceptsSector or a step property. Until then, I shouldn't assume the faction-specific behaviour survives.

The other partial-class files of PostLoginScreen need the same treatment. They cover NpcLifecycleState Alive/Destroyed becoming Active/Wreck, LootCollectionState.Collected becoming Completed, and the resource types becoming Ferrite and Silicium. CombatShotOutcome.Missed becomes Miss, SectorId.Home becomes None, and GateCatalog.TryGet now takes an out parameter. The boss-fighter NPC type check also changes in a way I should confirm is intended, since it now tests NpcType.Passive. Beyond compiling, I should search the rest of the project for any leftover old names.

Tests should pin down a few behaviours. A ship in the Wreck state should produce the repair-waiting text, and that text should take precedence over protection. A remote player in Wreck should yield no interpolated position, and one with no lifecycle packet should still count as alive. Each reject reason should map to its expected Italian string, with an unknown value falling through to the default. The gate highlight should have a case for each track with a VisitSector step, and a case where the faction is unknown.